After the client sends its screen size, the demo server answers with a status line that only repeats the screen dimensions. It should also greet the signed-in demo user by name, so that a client can show who the session belongs to. The existing tests must expect this greeting.

Right now the tests send Client.Info with a size of 800 by 600 over the raw socket, and 640 by 480 over the web connection. The web connection reuses the SessionId in a ReadOnly connection. Both tests assert an exact reply of the form "StatusýýScreen W x H". I am changing the demo server's handling of Client.Info so that its status text greets the logged-in user ("Welcome Demo User, screen W x H"). These assertions would fail against the new text, so both need to expect it. I keep Assert.Equal rather than switching to Contains. That way the exact wording stays pinned: the comma, the lowercase "screen", and the dimensions being echoed back in order.

The web case matters on its own. It runs on a second connection that joins an existing session by its id. If it still returns the user's name, that probably shows the session keeps the identity of the user who logged in, not just the screen size. Beyond these two asserts, the rest of each test (Login, Disconnect, the wrong-password check) stays as it is. The new browser-based tests and the desktop page's acknowledgement and answer postbacks are separate work, with their own coverage.